Three problems in the dependency (DEPENDENCIA) code need fixing. First, the validation routine that ends with the Código Alterno check always reports failure, even when no message was set, so valid records are rejected. Second, the dependency search adds a name filter on DEPENDENCIA from sReglas even in rules mode (esReglas), which skews those results. Third, the per-row child lookup by CODPADRE carries over conditions from earlier rows, so later rows return the wrong children.

The validation method builds a message through a chain of checks. A separate check on CODALTERNO then overwrites that message when the alternate code is required but empty. After all that, it returns false unconditionally, so callers always see failure whatever msg says. The result should follow the message: success exactly when msg is empty, which is msg == "". This assumes msg starts as an empty string and not null, and I need to confirm that. A test should cover three cases: a valid record returns true, a missing CODALTERNO with pObligatorioCodAlterno set returns false with "Se requiere Código Alterno", and an earlier failure still returns false.

In the search, the LIKE condition on LOWER(DEPENDENCIA) is always added to ProcesoData before BusquedaDependencias is called, even though esReglas is also passed in. In rules mode sReglas probably is not a name fragment, so it should be added only when esReglas is false. I still need to check how BusquedaDependencias treats an empty condition list. In the loop over the rows with the highest NIVEL, sParam and ProcesoData are created once and keep growing, so the query for each row also gets the CODPADRE conditions of every earlier row. Clearing the existing lists could affect any list the caller still holds, so I will assign new lists at the top of each iteration. Tests should check that each row's query receives only its own CODPADRE condition, and that in rules mode no DEPENDENCIA filter is sent.